The last-year activity insertion logic misbehaves in three ways. When it searches nearby base numbers, it passes the wrong field of the parsed input to the insert check. When it merges a new period into an existing row's period list, the merge is not counted as success. And the rule that renames safety or service activities to autonomous ones fires for almost every row instead of only rows whose grade field has none of 3, 4, 5 or 6. The goal is correct placement, correct success reporting and renaming only for the lower grades.

In the search loop, I step outward from baseno by up to 49 in both directions and call isok_insert_lastyear_hangsa_new for each candidate. Its sixth argument is ttt[2], the same value already passed as the second argument. On success the returned string is built from ttt[3] and ttt[4], so ttt[2] in the sixth slot is almost certainly a copy-paste slip. I need to confirm that the parameter expects the ttt[3] field. If it does, both calls, forward and backward, take ttt[3]. Fixing only one direction would make results depend on which side of baseno matched first.

In the merge loop, when an entry of inputchasi is missing from orgchasi, I append it but never set isok. The caller then sees a failure even though the row now holds the new period. Setting isok to true right after the append makes the flag reflect the real outcome. The nearby danfix handling that rejects the whole day still closes the reader and returns from inside the loop. I leave that alone, but I should check that an early return does not hide the flag I now set.

The renaming conditions join four negated Contains checks with a non-short-circuit OR. That is true unless the grade text contains all of 3, 4, 5 and 6 at once, so nearly every row falls into the else-if. The result is that 안 and 봉 become 자 regardless of grade. The intent is "none of these grades," which needs AND. I keep the non-short-circuit & to match the existing style. The same mistake appears twice, against DBread_old_new[7] and DBread_old_new_D[12], and both need the fix, or the two readers will disagree on the same data. The single-character replace in the else branch also changes any other 안 or 봉 in the name, as the inline comment notes about 자율. I am not widening this change to address that.

Tests should cover these cases. A grade string such as "3" must keep its name unchanged, while one holding only 1 or 2 gets renamed. A merge that adds a new period must report success. The nearby-number search must pass the ttt[3] value and behave the same in both directions.